In CursorLineSelect, the private field that holds the cursor's selection mode is named `ci`. The name says nothing about what the field stores, so the draw logic and the `cursorFlags` property are harder to read than they need to be. The field should get a descriptive name. This is a readability change only, and the drawing behaviour and the public `cursorFlags` property must stay exactly as they are.

The class keeps its CursorLineSelectFlags value in a private field called `ci`, which starts as CursorLineSelectFlags.line. During drawing, the code masks that field against `line` three times, to decide on drawLineSelectedObjects, drawLineOverDependency and drawSelectedObjects. It masks it against `plane` once, for drawPlaneSelectedObjects. The public `cursorFlags` property reads and writes the same field. The problem is only the name: `ci` is opaque, and someone reading the draw branches has to find its declaration to see that it is a flags value. I'll rename it to `flags`, which matches both its type and the property that exposes it.

The field is private, so the rename stays inside this class. External callers use `cursorFlags`, and that name does not change. I'm not changing the property name, even though its lowercase style is unusual, because other code probably depends on it and that would widen the change. Every use of `this.ci` has to move to the new name, including the initializer. The compiler will catch any I miss. Behaviour should be identical. Any existing test that sets `cursorFlags` and checks which selections are drawn should still pass unchanged, with `line` enabling the three line draws and `plane` enabling the plane draw.